The image-data class and the DxImageProc interop types are hard to read and easy to get wrong. Fields and parameters spell height as "Hight", the colour struct spells its flip flag "Filp", and each enum and struct field goes by two names. The buffers are also freed through a small wrapper around the framework's Marshal, whose comment stops mid-sentence. I want one correctly spelled name for each thing, and plain framework calls for allocation. Behaviour must not change: dimensions, filter mapping, native struct layout and buffer lifetime stay exactly as they are.

Right now the image-data class in CGalaxyCLR allocates and frees all of its native buffers through IMAGE_UTILITY_NATIVE.Marshal. This is a static class declared at the top of the file. Its AllocHGlobal and FreeHGlobal only forward to System.Runtime.InteropServices.Marshal, and its doc comment breaks off mid-sentence, so it is unclear what it was ever meant to add. The file already imports System.Runtime.InteropServices, so a bare Marshal reaches the same methods. The wrapper is only indirection, and I will delete it and call Marshal directly in Destroy, SetBuffer, the LUT reallocation and __AllocBuffer. Before I do, I still need to confirm that nothing under the NativeMethods static import is also called Marshal, because that would make the bare name ambiguous.

The naming is the bigger problem. NativeMethods declares the enums as tagDX_PIXEL_COLOR_FILTER and tagDX_BAYER_CONVERT_TYPE. The frame-data class in GxIAPINET then aliases them back to DX_PIXEL_COLOR_FILTER and DX_BAYER_CONVERT_TYPE through using directives, so one type is read under two names depending on the file. MONO_IMG_PROCESS and COLOR_IMG_PROCESS use explicit layout with every field declared twice at the same offset: an m_-style name for the frame-data class and a b/f/p-style name for this class. Among those names is the misspelled bIsFilpH. I will give the enums the DX_ names, drop the aliases, keep one field per offset, and fix the spelling to bIsFlipH.

I keep the FieldOffset values and the Size of 24 and 48 as they are. The native stub reads those bytes, and removing overlapping declarations does not move anything. The rename of m_ui64Hight to m_ui64Height, and of the SetHeight parameter, is purely textual. I apply it in this file and in the frame-data class, covering every width-times-height allocation and every dimension passed to DxRaw16toRaw8, DxRaw8toRGB24, DxRaw8ImgProcess and DxMono8ImgProcess.

While in here I will also tidy a few spots that only add noise. GetBuffer builds a temporary IntPtr just to return it. __GetColorImgProcess stores the filter in a local and then casts it to the type it already has. __IsGetLutSame copies m_objCfg into objCfgLocal for the null check and the contrast comparison, but reads m_objCfg directly for gamma and lightness. That local never shielded the whole expression, so reading the field throughout makes no difference to the later comparisons. One doc comment needs thought. It names m_parrCC as the colour-correction array, and I will reword it to pStartAddrCC, which is probably the COLOR_IMG_PROCESS field that receives that array. I should check that this name matches the struct before I settle on it.

Edge cases are few because nothing here changes logic. Destroy still nulls each pointer after freeing it, so a second Destroy call skips the freed blocks. __GetPixelColorFilter still maps each Bayer order at 8, 10, 12 and 16 bits to its filter, and everything else to NONE. ImageProcess still uses NONE to choose between the mono and colour paths. The cast from GetConvertType to the convert-type enum stays, now under the new name. Beyond the two other files, anything that refers to the tag-prefixed enums or the old m_ struct fields needs a search and update, or it will stop compiling.

A test should pin down that behaviour is unchanged. SetHeight followed by GetHeight round-trips the value. Each Bayer format at each bit depth yields the expected filter, and a mono format yields NONE. Sizeof for both process structs stays 24 and 48, and the flip flag still sits at offset 2. A colour ImageProcess with flip on and off produces the same RGB24 bytes as before. Calling Destroy twice does not fault.